Several game tests spell out the same steps by hand. Each sets level 2, the way the next-level button does, and each hits a zombie until it dies. A zombie that never dies would hang the suite. The tests should share these steps, and killing a zombie should give up after a fixed bound instead of looping forever.

Today the helper file has only KillAll, which goes over every live zombie and calls hit on its BodyPart in a `while (!zombie.isDeaded ())` loop. Two of the tests that need just one zombie dead copy that same unbounded loop inline. One test calls hit exactly twice, which quietly assumes how much health a zombie has. If hit ever stops lowering health, or isDeaded never turns true, each of these loops spins forever and the run hangs instead of failing. The level-2 setup is also copied three times: setLevel(2), setLimit(5) and setTotalWillSpawn(int.MaxValue).

I'll replace KillAll with Kill(zombie), capped at 100 hits. A zombie still alive after that simply leaves the following assertion to fail. I'm keeping a single-zombie Kill rather than a KillAll wrapper over it, because most callers want one zombie. The survive test can loop over Zombies itself. I'll also add a Level2 helper and swap every copied block for these calls.